The review result search filter reads as if it does the opposite of what it does. The flag that holds the "ckEffectiveOnly" checkbox name is called sIncludeInactive, but a checked or missing box limits results to codes that are currently effective. The string holding the "ReviewResult" path segment is named as though it were a collection. Anyone changing the date-effective filtering is likely to misread the condition and flip it by mistake. The names should match what the values mean. Search results must stay exactly as they are.

The search building code has two paths. When fltGrpColl has entries, it builds property paths such as "ReviewResultGroupLink.ReviewResult.Code" from linkKey and a second string holding "ReviewResult". It adds Like filters on Code and Description when the object supplies them. Otherwise it filters directly on "ReviewResult.*" paths. Both paths then read the decorated name of "ckEffectiveOnly". If that name is null or the control's value is true, they add two nested Or groups. The first requires EffectiveDate to be null or on or before today. The second requires ExpireDate to be null or after today.

The problem is only in the names. The checkbox variable is sIncludeInactive, yet the branch it guards excludes inactive codes. A reader who trusts the name would expect the filter to apply when the box is unchecked. The existing comment says a missing checkbox counts as checked, so only effective codes show by default. That contradicts the variable name sitting right next to it. The "ReviewResult" string is called revResColl, but it is a key, a path segment joined with dots, and never a collection object. Nearby code has the same kind of drift. In another file, "ReviewProblem" is stored under a constant named for compliance, and review objects are named firstApp and plan. So the cleanup fits a wider pass of giving things honest names.

I am renaming rather than changing logic. One tempting alternative is to keep the "include inactive" name and invert the condition to match it. That would mean negating the control value and also deciding what a null control name means. It is easy to get the default wrong, and then inactive codes would appear in every search where the checkbox is absent. Naming the variable sEffectiveOnly, after the checkbox it reads, keeps the condition word for word. The comment about the missing checkbox then agrees with the code. For the path segment, revResKey matches linkKey, which already sits beside it and plays the same role. I am not pulling the dotted paths into helpers or constants here. That would widen the change beyond a rename.

The checkbox variable is declared twice, once in each branch. Both declarations need the new name so the two paths read the same. They are probably sibling scopes of an if/else. Still, C# rejects a local that collides with one in an enclosing scope, so I should confirm nothing called sEffectiveOnly or revResKey already exists higher in the method. Every use of revResColl sits inside the linked branch: Code, Description, EffectiveDate and ExpireDate. Missing one would fail the build rather than change behavior silently, which is reassuring. I should also check that no other method in the file reuses these names in a way a reader would now confuse.

No string literal changes. "ReviewResultGroupLink", "ReviewResult", "ckEffectiveOnly" and the "CDR.Planning" owner stay the same, so the generated query is unchanged. The comparison operators, the use of ServerApplication.GetDateToday(), and the Or nesting with Concatinator.None all stay as they are.

A test should pin the filter output rather than the names. In the linked path, it should confirm that Code and Description filters still target "ReviewResultGroupLink.ReviewResult.Code" and "ReviewResultGroupLink.ReviewResult.Description". It should cover three checkbox cases: no decorated checkbox name, a checked box, and an unchecked box. The first two must add both date groups with the same operators and paths, and the third must add neither. The direct path needs the same three cases against the bare "ReviewResult" paths.